Parameter and local names in the main window's navigation code do not say what they hold. The deck search calls its text xsearch. The grid-state helpers take booleans named true_or_false or TorF, which give the type but not the meaning. Readers have to work out from each body what a true argument does. The Add and Edit panel helpers have the same problem. Please give these names that describe their purpose: the search string, whether the control is enabled, whether the panel is available. Behaviour must stay exactly the same. This is a readability cleanup only.

SelectItem reads SearchBox.Text, trims it, lowercases it and stores it in xsearch. If the result is empty it returns early. Otherwise it gathers the decks in tree order into decklist and calls Find_Deck_Match with xsearch and Next_Search_Index. After a hit it calls Find_Deck_Match again from foundindex + 1. If that second call returns a negative index, it resets Next_Search_Index to 0 and sets btnFindDeck.Content to MW_Const.Find. Find_Deck_Match loops from start up to decklist.Count, returns the first index whose lowercased DisplayName contains the search string, and returns -1 if nothing matches. Its doc comment names the parameter, so the comment has to follow any rename.

The problem is names, not logic. xsearch is an odd name for what is simply the text the user searched for. I don't know where the x prefix came from, and it tells the reader nothing. I'll use search_text in SelectItem and make the Find_Deck_Match parameter search_text too, so the string keeps the same name across the call boundary.

The boolean helpers have the bigger readability problem. Enable_Grid_Left and Enable_Grid_Left_IsHitTestVisible take true_or_false and assign it straight to Grid_Left.IsEnabled and Grid_Left.IsHitTestVisible. Grid_Left_State_Available takes TorF and writes it to IsHitTestVisible, IsEnabled and, for most controls, IsTabStop on Nav_Tree, the three sort radios, SearchBox and btnFindDeck. Nav_Tree gets no IsTabStop, and that stays as it is. A name like TorF only states that the value is a bool. For the two Enable_ methods I'll call the parameter enable, which matches the method names. For the State_Available method, available reads naturally at a call site such as Grid_Left_State_Available(false). I thought about replacing the boolean with two methods, one to lock and one to unlock, or with an enum. Either would change every caller and go beyond a pure rename, so I'm keeping the signatures.

For consistency, Edit_TCD_State_Available and Add_TCD_State_Available in the other partial class file use the same TorF pattern. They toggle IsHitTestVisible, IsEnabled and IsTabStop on their panel controls, the panel containers Edit_TCD and Add_TCD get only IsHitTestVisible, and comboBoxEdit is included in the Edit case. I'll rename those parameters to available as well, so all the State_Available helpers read the same way.

All of these are C# parameter and local renames. Callers pass arguments by position, so they should compile unchanged. It is still worth grepping for named-argument calls such as TorF: or true_or_false:, which would break. None of these names should appear in XAML, since they are parameters and not fields. I also need to check that available, enable and search_text don't shadow any field or property that the method bodies now read. A local named available hiding a class member would quietly change behaviour.

Testing is about confirming nothing changed. The search should still skip empty or whitespace-only input. It should match case-insensitively on substrings and keep moving forward through repeated matches. When no further match exists, it should reset Next_Search_Index to 0 and set the button text back to MW_Const.Find. Calling Grid_Left_State_Available(false) and then (true) should still toggle each listed property on each control, and the Add and Edit helpers should do the same for theirs. A clean build plus a quick manual pass over search and the panel locking should be enough.